The stage 9 test treats the wait field as a platform that never moves: it only checks that its x position is unchanged between frame 31 and frame 600. That is not how the field should behave. It should start moving when the player stands on it and carry him upward. The test needs to check for that ride instead. As written, it would not notice if the field failed to lift the player.

Right now MovingFieldsAndTerrain plays stage 9 for 601 frames. It dumps at frames 31, 90, 150, 240, 400 and 600. It reads field x positions through the local Xs helper. For the wait field, index 1 in that list, it only asserts that Xs(31)[1] equals Xs(600)[1]. That encodes "the wait field waits" and stays put, which is the wrong expectation. The field starts when stood on and rises, so its x position says nothing useful about it. What the test really needs to show is that the player was lifted. The go field and rail field asserts on indices 2 and 3 stay as they are.

I'll add a dump at frame 80 and compare the player's y at 80 with his y at 31, using Pos with My and axis 1. I'll require a rise of more than 0.3f. I measure the player rather than the field's y because the point is that he is carried. This way I also don't need a second parser for the field's y. I'm assuming the player is on the wait field by frame 31 and still riding it at 80. That needs a check against the run, because a jump in that window could also raise y. I'll also update the header comment so it describes the wait field's real behaviour.